When a position offset animation's value on an axis passes through or ends at exactly zero, that axis stays wherever it was on the previous frame. An animated object therefore never returns exactly to where it started. A zero offset should put the axis back at its activation position.

Today the loop over mGameobjects seeds newX, newY and newZ from each object's current transform position. It only replaces a component when the matching resultVector component is non-zero, and in that case it uses the activation position as the base. The existing comment says this outright. The effect is that a zero component is read as "leave this axis alone" instead of "zero offset from the start". A curve that goes up and comes back down to zero leaves the object frozen at its last non-zero offset.

The fix is to seed each component from mOriginalPositions[i] plus the resultVector component, so zero falls out naturally as the activation position. I'll also reword the comment to match. The non-zero branches probably compute the same thing after this, so they still need a look: either drop them or keep them consistent. mOriginalPositions also needs checking, to make sure it is captured at activation for every entry of mGameobjects.

There is a side effect to watch. An axis whose offset is always zero is now held at its activation value every frame. That overrides anything else moving the object on that axis while the animation runs.

A test should animate an object with an offset that rises and then returns to zero, and assert that the object ends exactly at its activation position. It should also assert that a constantly-zero axis stays at its start.